The UI test suite can only drive the login screen today. Tests for any other screen have no common way to get past the login or to open a screen the way a user does, through the main menu. They also cannot wait for timers or posted events to settle. Every screen test would end up repeating the login and menu steps. We want one shared session that logs in once as the seeded admin and that any test can use to reach a screen.

The helper file has Dialogs, which collects message boxes between Start and Stop, and the tests use AppForm, Ctl and Click to find forms and controls. Only the login tests use them. A test for another screen would have to show userlogin, fill userid and usercode, click OK and then find tmenu. I want that in one module. It logs in as admin with 1234 only the first time and keeps a flag so later calls just return tmenu. I run the login under Dialogs.Start and Stop so any message box is collected and does not block. Opening a screen should go through the real menu, not by creating the form directly, because the menu handler is part of what gets tested. So Open finds the "mainMenu" strip, searches its items by name recursively and without regard to case, calls PerformClick, pumps events, and returns the named form. MenuItem returns Nothing if no item matches, so a mistyped item name fails at the click.

Screens that rely on timers or BeginInvoke need a polling wait. WaitUntil pumps DoEvents and sleeps 20 ms per loop, returning False after a default of 5000 ms, so a test can assert on that result. Because the login flag is shared, LoginTests has to start from a blank userid and fill in admin itself. I also want to check that Program prints each test's output, which helps diagnose screen tests.